The level Stage21811 (Family218) is only covered by the generic smoke theory, which starts the level and does little more. Nothing checks that it can be played through. In each of its eight rounds the child taps the pictures whose word begins with the letter shown, then drags each word that appears onto its picture's label. We want a test that plays every round this way and confirms that a wrong picture counts nothing, that each dropped word fills its label, and that the eighth round won ends the level and moves on.

Today Stage21811 sits in the shared theory next to Stage21611, Stage21911 and others. That theory gives shallow coverage: it never plays the rounds, so a broken drop handler or a round counter that never advances would go unnoticed. Family218 deserves its own play-through test. Once that exists, its entry in the theory adds nothing and should go, because keeping it would open the level twice for no extra coverage.

The harder part is the drag. Under Xvfb, SDL reports no pointer motion while the button is held. So I cannot press on a word, move the finger, and release through the X server. A tap works through _game.Tap, but a drag needs another route. I will drive PlayView's own private handlers by reflection. OnMouseDragBegin is called with the control and the "Dragging" value of its second parameter's enum type, which I read from the parameter rather than naming it. Then I move the control so its centre lands on the target point (to minus HalfSize) and call OnMouseDragEnd. Everything runs inside _game.OnGame so it happens on the game thread. A short sleep afterwards lets the frame settle. If DragControl does not become the word, the drag was refused and I return without dropping. The later assertion then fails clearly. I chose this over simulating the input at a lower level because it goes through the same begin and end code that real input reaches.

For each round I wait until _gameState reads "MatchImage" and _currLevel equals the round number. The twenty-second timeout allows for transitions. I take the picture buttons from _elements. If one has a Tag ending "_wrongButton", I tap it first and assert that _currMatches stays at 0. Some rounds may have no wrong picture, so the tap is optional, but the assertion still runs. Next I tap every right picture. Then I wait for "MatchLabel" with _offsetCountdown at 0, so the words have finished sliding in before I drag them. Otherwise their positions would still be changing. The words are the first _totalMatches entries of _names. Each word's Tag starts with the index of its label before an underscore, so I parse that to pick from _labels. I drop each word on its label's Rectangle.Center and assert that the label's Text now equals the word's Text. After the last word I wait for "NextLevel".

After eight rounds, WaitMovedOn("Stage21811") checks that the level handed off. The whole test sits in try/finally with GoHome, so a failure does not leave the game mid-level for the next test. The field names, state strings and tag format come from the view and need a check against PlayView as it stands. If any of them differs, the test will fail with a timeout rather than give a false pass.